When the user-settings endpoint answers with an error status, such as a not-found or server error, the component takes the error response body as if it were the stored setting value. Error responses should be treated as failures and handled like other request errors, not used as setting data.

Right now the lookup calls m_HttpClient.GetAsync on either api/usersettings/get/{key} or api/usersettings/get/{key}/{additional}, then reads the body with ReadAsStringAsync and assigns it to l_UserSetting. Which route it uses depends on whether additional is empty. The status code is never checked. A 404 or 500 therefore comes back as a normal string, often an error page or problem-details JSON, and later code treats it as a real setting. The try block already has a catch (Exception) that probably handles failures by falling back somehow. I haven't confirmed what that fallback does, so that still needs a look.

The smallest fix is to call EnsureSuccessStatusCode on the response before reading the content, in both branches. A non-success status then throws HttpRequestException and lands in the same catch path as network failures. I prefer that to checking IsSuccessStatusCode by hand, because the error handling already lives in the catch. A test should stub a non-2xx response for both branches and assert that the error path runs and the body is not used. A 2xx response should still return its body unchanged.